Two tests in the vision test suite each build the same tilted-lines picture inline: five black bars, 200 px long, on a white 300x200 bitmap, rotated by 4 degrees. One test is for the legacy grayscale path and the other is for deskew. The copies can drift apart silently. That picture should come from the shared test-pictures helper, as the other test images already do, so every test uses one fixture.

Right now both tests open a `Graphics` on a new 300x200 `Bitmap` and clear it white. They translate to the centre (150, 100), rotate by 4 degrees, and fill five 200x4 black rectangles at y from -60 to 60 in steps of 30. The grayscale test then checks that `LongestDarkRow` stays in 0–120. The deskew test expects 190–210 after `Deskew`. Both bounds depend on the exact geometry, so if one copy changed, that test would quietly start measuring something else. The `Pictures` class already hands out bitmaps like `Button()`, so a `TiltedLines()` factory belongs there rather than in a private helper inside this test file. It is also probably reusable by other tests later.

The factory has to return a fresh bitmap on every call, because the processor attaches it and may change or dispose it. The drawing code moves over unchanged, with the same translate, rotate and rectangle loop, so both assertions keep their meaning. Nothing else in the tests changes. The existing ranges remain the check: roughly 120 dark pixels or fewer per row while the image is tilted, and close to 200 once it is straightened.